Auto-registration skips user interfaces whose names merely begin with a framework interface name. For example, a service implementing an interface like IListingService is not resolvable through that interface, because it starts with "IList". Only real framework collection/comparison interfaces should be skipped, so user contracts resolve as expected.

The interface filter in ServiceRegistrationExtensions compares the interface's Name against a list of framework prefixes ("IList", "IReadOnly", "IEnumerable" and others) using an ordinal StartsWith. That is too broad. Anything that starts with those letters gets dropped, so a user type like IListingService is never registered, and resolving it fails even though the same scoped instance serves IGreeter. I plan to compare whole names instead. First I strip the generic arity suffix after the backtick, so IList`1 becomes IList. Then I check ordinal membership in an explicit set. Because "IReadOnly" was only ever a prefix, I need to spell out IReadOnlyCollection, IReadOnlyList, IReadOnlyDictionary and IReadOnlySet. The namespace-based exclusion after this check stays as it is.

In the tests I declare IListingService and add it to Greeter. Then I assert that, within one scope, IListingService resolves to the same instance as Greeter, just as IGreeter does. That pins down that the narrowed filter keeps prefix-lookalike user interfaces and forwards them to the shared registration.